When the exception handler in the DTM business object types is asked to propagate an exception, callers receive the wrong one. They get the innermost inner exception instead of the exception actually passed in, the outer wrappers are lost, and the stack trace is reset. Separately, if writing to the Windows event log fails, for example because creating the event source needs admin rights, that failure replaces the original exception. The handler should log the full chain as it does now, then rethrow the original exception unchanged, wrappers and stack trace intact. An event-log failure must never mask it.

Right now the handler formats the outer exception, then walks the InnerException chain by reassigning `ex` itself. When `propagateException` is set, it ends with `throw ex`. Because `ex` was reassigned in the loop, that throws the innermost exception, not the one passed in. Using `throw ex` also resets that exception's stack trace. The existing comment already admits this. In the event-log branch, `EventLog.SourceExists`/`CreateEventSource` can throw without administrative rights, and `WriteEntry` can fail too. That escapes the handler and replaces the original exception, even though the comment on the surrounding logging says logging failures should be swallowed.

For the chain walk, I'll iterate with a separate local so `ex` keeps pointing at the caller's exception. The formatted output stays the same: the outer one first with `true`, each inner one with `false`. For the rethrow, a bare `throw;` isn't possible because we are not inside a catch block. Throwing `ex` again would still reset the trace, and wrapping it in a new exception would change the type callers catch. `ExceptionDispatchInfo.Capture(ex).Throw()` rethrows the same object and keeps its original stack trace, which needs a `System.Runtime.ExceptionServices` import. For the event log, I'll wrap the source check, creation and write in a try with an empty catch, matching how the other logging failures are treated.

Edge cases: if the exception has no inner exceptions, the loop simply does not run. If it is the only exception, the behaviour is the same as before except for the preserved trace. A test should pass a wrapper exception with a nested inner and set `propagateException`. It should assert that the thrown object is the same wrapper instance and that its stack trace still contains the original throw site. A second test, which probably needs a seam or a non-admin environment, should check that an event-log failure still lets the original exception through.